Resolving an external-sheet index for a single sheet in a workbook sometimes misses an existing internal entry that covers exactly that sheet, or looks up the wrong one. It should reliably reuse a matching internal entry so no duplicate references or entries are appended.

Today, for each internal SheetInfo from GetExternalRefs, the lookup assumes exactly one name-table entry belongs to that reference, which it finds through entryIndexes[info]. It only checks that single entry's first and last sheet indexes against sheetIndex. The name table can hold several entries pointing at the same internal supbook, each covering a different sheet range. When that happens, the one entry recorded in entryIndexes may cover another range, so a valid single-sheet entry is never found and a new one is appended. The dictionary could also be stale or lack the key.

I will scan every entry in GetNameTable().GetEntries() instead. An entry counts as a match when the external ref at its GetSupBookIndex() equals info and it covers exactly sheetIndex. This is a linear scan per reference, which is acceptable for small tables. I still need to check that GetSupBookIndex() is always in range. A test should build two entries on the internal reference with different single-sheet ranges and confirm the second sheet resolves to its existing entry without growing the table.